Several places in the SQL-writing and identifier-list code compare formatter settings against bare integers. The AS-keyword alias checks cast `LeftMargin` and `RightMargin` to int and test for 0 or 2, and the datasource-reference code tests `WrapMode` against 0 or `(Tier) 1`. Elsewhere there are redundant casts to `System.Xml.XmlNode` or through `TextNodeBase` around XML building. This code is hard to read and easy to get wrong. I want these comparisons to use the named enum members and the needless casts dropped, with no change to what SQL or XML gets produced.

Right now `AsKeywordAliasWriter` writes AS when the database source requires it, or when `(int) formatter.LeftMargin == 2`, or when the margin is 0 and `IsAliased` holds. `ObjectAliasWriter` applies the same rule with `RightMargin` and `HasAlias`. The comment above the first check already describes the values in words: 2 means AS is always written, and 0 means it is written only when the alias was written with AS. So the integers stand in for choices that have names, and the casts hide that the property is an enum at all.

I plan to compare directly against the `Choice` members: `Choice.Always` for 2 and `Choice.Auto` for 0. This only preserves behaviour if those members really carry those underlying values. Before I rely on it I need to look at the `Choice` declaration and confirm that `Always` is 2 and `Auto` is 0. If they are ordered differently, the rewrite would quietly change when AS appears. I could keep the int casts and add a comment instead, but that leaves the reader doing the mapping, and it still breaks if the enum is ever renumbered.

`DatasourceReference` has the same problem with `formatter.WrapMode`. It compares against a literal `0` and against `(Tier) 1` when deciding whether the database part can be skipped, and against `0` again for the schema rule. I'll write those as `Tier.None` and `Tier.Primary`. Again I have to check that `None` is 0 and `Primary` is 1. The comment about "wrap mode zero" should then say `None`, so it matches the code.

The XML casts are simpler. `XmlNode.AppendChild` takes an `XmlNode`, and `XmlElement` derives from it, so casting the argument to `System.Xml.XmlNode` does nothing. In `IdentifierPath`, `Items[index]` is cast first to `TextNodeBase` and then to `QuotableIdentifier`. Casting straight to `QuotableIdentifier` throws under exactly the same conditions, provided `QuotableIdentifier` derives from `TextNodeBase` or the item type allows the direct cast. That is worth a quick look, but the compiler will reject the direct cast if it is not allowed. The same kind of cleanup is happening in neighbouring files: `(object)` casts around reference comparisons, and boxing casts in `TextFormatter`'s width stack. This file should follow that style.

One edge case needs care. Removing `(object)` from `==` comparisons elsewhere only keeps reference equality if none of those types overload `==`. The other files carry that risk, not this one. My enum rewrites are value comparisons either way.

As for tests, I want coverage that pins the AS output for each margin value (Always, Auto with and without a prior alias, and the remaining setting) for both expression and object aliases. There should also be a check that a mandatory-AS database source overrides all of them. For `DatasourceReference`, render under `Tier.None`, `Tier.Primary` and some other tier, with and without a matching filter and sort order, and check whether the database and schema parts appear. Round-tripping an identifier list through `ToXml` should produce the same XML before and after.